The manual connection checklist misbehaves around its edges. A check still running when the user leaves the page or switches account is not cancelled. Results from an earlier run stay on screen as if current after the route or account changes. A user cancel can end up shown as a failure. Each new run adds another set of row announcements. The rows should be numbered in order, follow the high-contrast colours, mark stale results clearly and cancel cleanly when the page goes away, so that what the card reports matches the current connection.

AddConnectionChecklist does everything inside one closure today. It builds the seven fixed rows with indexes 0 to 6, gives the coexistence row index 8 and gives the ordinary rows their requirement's enum value. The start button is a long lambda that owns a local CancellationTokenSource, copies it into checkRunning and checkCancel, and passes DesktopChecker.Run two callbacks that index rows[index] directly. The timer only stops itself once the page or its owner changes. Nothing marks the results stale or cancels the run at that point.

Reading the lambda closely turns up real faults. cancellationSettled sets running to null before it tests checkRunning == running, so it compares the field with null and the mirror is effectively never cleared. The catch filter is when (!isCurrent()), so an exception thrown while the page is still current escapes the handler. In the cancel branch of that catch, a Canceled conclusion is drawn and then overwritten straight away by the Failed glyph and the failure summary. The invalidated flag is only ever reset, never set. Every start attaches another PropertyChanged handler to each row, so announcements pile up. The mix of row indexes also leaves the doc comment and the "last row passes the whole check" rule fragile.

I don't want to patch these one at a time inside the lambda. The state involved is the run source, the receipt, the cancel flag, the rows and the buttons. It needs to outlive a single click and be reachable from the timer and from the frame's Loaded and Unloaded events. So I am moving it into a page helper object that keeps the card, headline, glyph, summary, names and rows. The builder method then only lays out controls. The helper numbers the rows: the fixed rows become 1 to 7, probably by adding one to the zero-based position that Select hands it, and the coexistence row follows at names.Length. It exposes the run as RunDiagnosticChecksAsync and the cancel as Cancel, and both buttons are wired to those. The timer gets a second Tick handler, ClassifyInvalidation, alongside the existing stop check. That handler is where a route or account change gets recognised and the shown result marked stale. Loaded and Unloaded let the helper follow the high-contrast brushes only while the frame is live, and cancel a running round when it is unloaded.

The helper still has to cover several edge cases. A second start while a round runs must stay a no-op, and a second cancel click must do nothing. A cancellation that arrives during the log flush or the validation step must settle as cancelled, not failed. The route-validation receipt must still be disposed through the accountCleanup chain whether the round finishes or is cancelled. Callbacks that arrive after navigation must be dropped, and row handlers must be subscribed once, not on every start.

Other code has to move with this. The window needs a diagnosticPage field. The diagnostic log page should hand its draft, receipt, owner, status text and epoch to that helper instead of capturing them in its own button handlers, so its copy button can use a helper method as well. Its receipt states are being renamed too, and every place that compares against the old names needs a look. The file header and the method's doc comment should describe the new numbering and the helper instead of the closure. leavePage stays FinishCheckFrame, and I should confirm that it and Unloaded don't cancel twice in a conflicting way.

Tests should pin down several behaviours: the fixed rows are numbered 1 to 7 with the coexistence row after them, and a pass on the last fixed row marks the whole check passed. A user cancel should end as Canceled with a cancelled receipt and never flip to Failed. Unloading the frame mid-round should cancel it and release the source. A route or account change after a completed round should mark the result stale and keep start disabled as intended. Repeated starts should announce each row change exactly once.